When the last week's dispatch, or the first, needs more than the maximum delivery size, part of the feed goes missing from the proposal. Each product's deliveries across all weeks should add up to the full requirement, whatever the maximum is set to.

The dispatch loop keeps taking buyback steps only while dispatchSize is below maxDeliverySize and products remain. At the last week nothing follows, so whatever is still in toDeliver once the cap is hit is simply dropped. I am keeping the cap for every other week, because a later delivery picks up the rest there. When i equals weeksToDisplay, the loop should run until the week's products are used up. The wrapping index and removal logic need no change.

The second loss is in the assignment. weeks[dispatchStart].Delivery.Copy overwrites the slot. When a dispatch closes in week 1, the next one also starts at index 0, so Copy wipes out the first dispatch. Changing it to Add merges the two dispatches instead.

The test should run Proposal.Calculate with a maximum of 1.5 and of 0.5, sum BagsOfProduct over all weeks, and check that each product gets its full requirement, 3.0 and 1.0.